When "show all" is used on a guide section, the extra items are merged into the primary list, but the background load for those extra items probably ends up with nothing to process. By the time the work reads the additional list on the dispatcher, ShowAll has already cleared it. The load should reliably receive the additional items so their resources get resolved after showing all.

ShowAll calls StartAdditionalWork, then builds PrimaryItems from m_collPrimaryItems concatenated with m_collAdditionalItems, and then clears the additional items. The comment there assumes that starting the work first is enough. It is not. The work's first step only yields SwitchToSyncContext, and only after that switch does it read section.m_collAdditionalItems into listItems. That read is deferred to a later dispatcher turn, and ShowAll keeps running synchronously on the UI thread. So by the time the read happens, the AdditionalItems setter has probably nulled the field, and the thread-pool steps receive null. The ordering of calls inside ShowAll cannot fix this, because the read is always asynchronous relative to the caller.

I'll give the work its own field, m_collAdditionalToLoad, and assign it from m_collAdditionalItems before calling StartAdditionalWork. The work reads that field after the switch. The setter never touches it, so clearing AdditionalItems no longer affects the load. I considered passing the list as a parameter into StartAdditionalWork, but the work already reaches state through the section object after switching. A field keeps that pattern and still avoids the race. Both stale comments need rewriting to describe the new handoff. A test should call ShowAll, confirm that AdditionalItems is null afterwards, and check that the load work still processes exactly the items that were additional. It's also worth checking whether a second ShowAll, or a cancelled token, leaves a stale list in the new field.